The prompt dialogs have no shared behaviour for their OK button. Each prompt should pass what the user entered, including a password field's value, to its view model, and close as confirmed only when that input is accepted. A prompt with a required field left empty should stay open.

This window base class currently only removes the maximize button and turns off resizing when the source is initialized. Nothing in it handles confirmation, so each prompt would need its own code-behind. A PasswordBox is harder than the other fields because its Password cannot be data-bound, so the view model never receives it through bindings. I'll add one protected OnOkClick handler here that every prompt's XAML can wire to. The button's Tag points at the PasswordBox, if the prompt has one. The handler reads the password from it and passes it to the data context's Accept, through the IUserPromptDataContext interface in ViewModels.Interfaces. Only when Accept returns true does it set DialogResult to true.

There are two edge cases. A Tag that is not a PasswordBox means a null password is passed. A data context that does not implement the interface means the dialog stays open. Setting DialogResult only works on windows shown with ShowDialog, so the prompts need checking for that. Each prompt's XAML also has to point its OK button at OnOkClick and set the Tag. A test should cover Accept returning false, which leaves the dialog open, and returning true, which closes it confirmed.